The debug log window code spells out names more fully than it needs to: full namespace paths, a class-qualified static field, and extra parentheses around a cast. This makes it noisier to read. I'd like it tidied to the shorter forms with no change in behaviour.

The `inst` getter returns `DebugLogWindow.inst_`, although it already sits inside that class. The drag-drop handler casts `e.Data.GetData(DataFormats.FileDrop)` to `System.Array` inside a redundant extra pair of parentheses. The reload path iterates `System.IO.File.ReadAllLines(current_file)`. None of these qualifiers change what the compiler resolves, so they only add clutter. I will shorten them to `inst_`, `Array` with a single cast, and `File.ReadAllLines`.

This only works if `System` and `System.IO` are imported at the top of the file, and I'm not adding any using directives. I need to confirm both imports are there. I also need to confirm that no other `Array` or `File` type in scope would make the short names ambiguous or bind them to something else. Since the compiled code should be identical, there is no new behaviour to test. Building cleanly is the real check. After that, a quick check that dropping a file and reloading a log still work as before is enough.